The QIAcube HT plug-in expects a worktable tube to expose its liquid type and to let callers drop the liquid ID it is planned for, either unconditionally or only when it matches a given one. Tubes lack that surface today, so the plug-in code cannot use them.

Today a tube inherits LiquidTypeSymbolName and a single LiquidID from LiquidContainer and adds only its serialized Type. The plug-in code speaks of a tube's LiquidType and of removing liquid IDs, so I give the tube a read-only LiquidType that returns LiquidTypeSymbolName instead of storing a second copy that could drift. I leave it without a DataMember attribute, so it probably stays out of the serialized form. Because the tube holds one LiquidID and not a collection, removing all IDs just sets LiquidID to null.

Removing a specific ID clears LiquidID only when it equals the argument, using C# string equality, which is case-sensitive. Passing null when LiquidID is already null just assigns null again, which does no harm. I still need to check which plug-in callers use these members. Tests should pin down that a different ID leaves LiquidID untouched, that a matching ID clears it, and that LiquidType follows LiquidTypeSymbolName.